This proto-data type's Serialize passes a default value argument for its Expression, expression-dictionary and list-of-Cost members. Other serializable types, such as the script "with" effect, write these members with the plain two-argument form. The type should serialize its expression and collection members the same way, so that saved sims containing it round-trip through the BF serializer like everything else.

Right now Serialize writes Resource, Amount, Ref, RefContext and Optional with `default(Expression)` as a third argument, Params with `default(Dictionary<string, Expression>)`, and Costs with `default(List<Cost>)`. Each call is already guarded by a null check, so the default argument adds nothing for skipping absent members. The three-argument overload is probably meant for plain values like strings, where a typed default matters. For polymorphic expressions and containers of them it likely either picks a different code path or ties the written type to the declared one. The newer WithEffect calls `SerializeMember(name, value)` for its `Dictionary<string, Expression>` and `List<Effect>`, and that is the form I want here too.

I'll drop the default argument only for the expression, dictionary and list members. InAppPurchaseProductID and Message keep `default(string)` and `default(LocalizedString)`, since those are simple values and not the issue. Deserialize should still read the same member names, but it needs a check that its casts match what the two-argument form writes. Other generated serializers may use the same pattern and need the same treatment. A test should build a sim holding this type with expression-valued fields, Params and Costs, serialize and deserialize it, and assert the values come back intact.